When a lightning ray hits a cell with a single person on it, the ray is not drawn over that person. Damage callbacks in several battle effects also reprocess every target of an epicenter once per target, so each person gets handled repeatedly. Each hit target should be handled exactly once, and the ray should render whenever the cell holds anyone.

In the lightning ray callback, the ray is put over the first attached person only when GetAttachedPersonsCount() is greater than 1. That skips the common single-occupant cell, even though the code then reads index 0, which exists whenever the count is at least 1. The check should be > 0. In the herd effect's DamageMoment handler, the code calls HandleTargets on the whole jTargets of the epicenter, but it sits inside per-person logic that already has jPerson. That should become HandleTarget(jPerson, curInfluenceEpicenter).

The same pattern shows up in the other battle partial. Loops over jTargets call HandleTargets with the full list on each pass, so N targets get handled N times each. Those calls become HandleTarget(jtarget2, …), keeping whichever epicenter each site already passes. The comments get updated to match. I should still check whether HandleTargets has any remaining callers before deciding its fate. Tests should check two things. With several targets, each one is damaged exactly once. With one person in a cell, the ray still attaches to that person.